The lobby menu needs a settings hub that opens the general, sound, theme and chat settings and account switching, plus a feedback form and a career statistics page. The theme settings popup also has to build cleanly alongside them, with its cells still built in code.

Right now ThemeSettingPopupPage carries a [XamlCompilation] attribute and defines its own constructor in this file. That constructor calls InitializeComponent and then sets TableItemList.FlowColumnTemplate to CreateTableItemTemplate(), replacing any column template from XAML. The file also imports CallaLio.A_Models.Lobby, which nothing here seems to use. CareerMainMenu and GeneralSettingPopupPage have the same pattern: each has the attribute and a constructor. CareerMainMenu also writes its own private InitializeComponent.

As I bring in SettingPopup, which creates a new ThemeSettingPopupPage, I want each of these partial classes to have a single constructor. I'm moving the constructor out of this file into the other part of the partial class, so the class doesn't end up with two parameterless constructors. I'm also dropping the compile attribute, because the page's layout is built in code. The constructor in its new place must still call InitializeComponent before it sets FlowColumnTemplate, or TableItemList will be null. A test should open the theme popup from the hub and check that its list shows the code-built cells.